Grid filters in the web admin break in two ways. A filter whose value is empty makes the filter translation crash. Filters combined with "And" in a composite descriptor are treated as "Or", so they return the wrong rows. Both cases should work: empty values should not crash, and the And/Or choice the user made should be kept.

When the code turns grid filter descriptors into QueryValues entries in definition.QueryData, it calls ToString() on each FilterDescriptor's Value. If Value is null, which can happen with an empty filter box or an is-null style operator, this throws a NullReferenceException. The fix is to use the null-conditional form, so Value is passed on as null and the query builder decides what to do with it. Whether that builder treats a null value sensibly still needs a look.

The second problem is in the branch that walks a composite descriptor (fileDescritor). It always sets Option to QueryOptions.Or and ignores the composite's LogicalOperator. The first branch already maps the operator to And or Or through isUnion, so I apply the same idea here by checking FilterCompositionLogicalOperator.And. Tests should cover a null filter value without an exception, and a composite And filter producing QueryOptions.And entries.